One incoming request can decide authentication for the whole service. If the first request carries a "Bearer " Authorization header, every later request uses the Horizon module, even when the configured token service calls for another. A Bearer header should affect only its own request.

Today the AuthenticationModule getter uses double-checked locking around the static authenticationModule field. Inside the lock it reads the Authorization header. When the header starts with "Bearer " (ordinal, so other casings fall through to the token service lookup), it assigns a new HorizonAuthenticationModule to that static field. So whichever request arrives first fixes the module for the rest of the service lifetime. The existing comment even states that behaviour. The fix is to stop writing to the shared field on the Bearer path.

I'll build a local HorizonAuthenticationModule, call CreateValidationKeys on it, and return it directly. The else branch probably does the same key setup for its chosen module, which is why I want the call here too. The field then stays unset until a non-Bearer request runs the token service lookup, so only the configured choice is cached. The cost is that every Bearer request arriving before the field is set builds a module and fetches keys again, and I accept that. I'll also rewrite the getter's comment to match. A test should send a Bearer request first and then a non-Bearer one, and check that the second gets the token-service module. It should also check that Bearer requests get a Horizon module with keys created while nothing is cached yet.